Imported templates come out wrong in two ways. ARINC 717 words whose StartBit is above 1 get an incorrect bit mask, so fields not starting at bit 1 decode badly. Templates also lack default entries that later processing expects. Both need fixing.

When I build an Arinc717WordDescription, the mask is currently (2^(StartBit-1) - 1) plus (2^StopBit - 1). That only works when StartBit is 1, where the first term is 0 and the result is 0x0FFF for StopBit 12. For any higher StartBit it adds the low bits on top of the full mask. For StartBit 5 and StopBit 12 that gives 15 + 4095 = 4110, which is not a contiguous field and carries into bit 13. The correct mask for bits StartBit through StopBit is the difference, (2^StopBit - 1) - (2^(StartBit-1) - 1). That gives 0x0FF0 in the same example and still 0x0FFF for StartBit 1. I'll leave Shift as -(StartBit - 1), since it is already right. The comment needs to match the new formula. Tests should check StartBit 1, an interior range, and StopBit 12 with a high StartBit.

Separately, I'll fill in missing defaults on the template before UpdateDataSources and UpdateArinc429GlobalOptions run, since those steps probably assume the entries exist. I'll put that helper in this same file.